When this observable collection is cleared, its items stay subscribed to the collection's property-change handler. The Reset notice names no items, so nothing unhooks them. Cleared items should be fully detached, so they neither keep the collection alive nor raise Replace notices afterwards.

The collection subscribes to its own CollectionChanged. On added items it hooks ItemPropertyChanged. On e.OldItems it unhooks PropertyChanged, and ItemPropertyChanged re-raises any element change as a Replace notice. Clear goes through ClearItems, which raises a Reset with no OldItems, so the unhook loop never runs for those items. Each cleared item keeps a delegate pointing at the collection. If such an item later changes, it still calls ItemPropertyChanged on a collection that no longer contains it. That probably raises a bogus Replace, or fails when it looks up the item's index.

Reading the items from the Reset args is not possible, because the event fires after the items are gone. So I override ClearItems and walk the items while they are still present, unhooking each one before calling base.ClearItems. The header comment should mention this. A test should add items, clear the collection, then change a former item. It should check that no CollectionChanged fires, and that items added after the clear are still hooked.